The form for editing correction items (frmEditKorrekturElement) uses enum members that do not line up with the current shared BaseClasses and FilterTextBox definitions. The permission checks ask for rights that do not fit the item type: a location is checked against a right called EditPromptBuilder. The status field and the owner name also read from entries that probably do not match what the library now provides. The form should check the proper group and per-item rights for data records and locations, fill the status list from the correction-item status dataset, and show the owner's name. Otherwise editing corrections is unreliable or blocked.

Right now the form decides editability in two places. One is the batch path in the property near the top. The other is the pair of per-item helpers further down. In batch mode it compares `_App.User.UserGroup` with `eUserGroup.AllesAnsehenMitBeobachtungen` using a strict greater-than. If the user is not above that group, it falls back to `_App.User.EditKorrekturItems`. For a single data record it looks up GUID_Herkunft in tblDaten and calls `HasRights` with `eUserRights.Edit` and `eTableType.tblDaten`. For a location it uses `eUserRights.EditPromptBuilder` with `eTableType.tblOrte`. The status box is set up as `eType.WithDataTable` from `eComboDatasetTyp.tblBearbeitungsstatus` with `eAddInType.All`. The owner name comes from `eMemoryDataType.User` with `eSprache.SW_User`.

These names look out of step with the enums the shared libraries define now. The other forms I'm touching have the same problem, for example `ReferenzArtGruppe` becoming `Artengruppe`, `GPS_Herkunft` becoming `Herkunft`, and various filter box types becoming `DropDownList`. So this is probably a build or correctness problem and not a design change. The location check is the clearest case. `EditPromptBuilder` is unclear as a right for editing an Ort. The right that fits is `eEditOrt`, and it goes with `eTableType.Orte`. Data records take `eEdit` with `eTableType.Daten`. The status list should draw from `eComboDatasetTyp.KorrekturElementStatus`, the set meant for correction items, and the owner lookup should use `eMemoryDataType.Bearbeiter` with `eSprache.Original`.

I could add aliases for the old names in the enums. That would leave two names for the same thing across the code base. The other forms are being moved to the current names, so I'm doing the same here. I'm also leaving the structure as it is. That means the DLookup for GUID_Herkunft, the lock check through `LockItems.Item_Locked`, and the fallback to `EditKorrekturItems` all stay, and they stay duplicated between the property and the helpers. Both copies need the same corrections so they cannot drift apart. That covers the batch group check, the two `HasRights` calls in the property and the two in the helpers.

The group threshold needs the most care. The comparison stays a strict `>`, now against `Gast_1`. A user in exactly that group does not get automatic batch rights and depends on `EditKorrekturItems`. I still need to check where `Gast_1` sits in `eUserGroup` compared with the group named before, because that decides who gets batch editing without the flag. The switch from `eAddInType.All` to `Unbekannt` for the status dataset could change whether extra entries are added to the table. I have to confirm in `StdDataTable` that the list still holds exactly the statuses and no unwanted extra row. The owner branch still shows "- kein Eigentümer -" when `ID_Owner` is not greater than zero.

The comment above the status setup still refers to the shared tblBearbeitungsstatus dataset. That comment probably wants rewording so it does not point readers at the wrong source. The rest of the project needs a search for the old member names, because any remaining caller will break in the same way.

A test should cover a guest-level user and a higher-level user in batch mode, both with `EditKorrekturItems` false, and the result should follow the `>` comparison. It should check that a single data record is editable exactly when the user has the edit right for its origin or has `EditKorrekturItems` set, and that a locked location always returns False. An unlocked location should be editable with the location edit right or with the flag. The status drop-down should list the correction-item statuses, and the owner field should show the editor's name for a positive `ID_Owner`.